The window scripts have accumulated awkward idioms that make them harder to read than they need to be. In the difficulty window, every check for an open result window uses an explicit bool cast on a Unity object, and the game index is computed by wrapping an integer division in a floor call and casting back to int. Sibling windows (start, pause, CW, collect) show the same habits plus vague variable names. I'd like these scripts tidied into idiomatic C# with clear names, with gameplay, ad timing and unlock behaviour left exactly as they are today.

In Window_Difficulty, Open, Close and the three mission-start handlers each fetch Window_Result from WindowManager and guard with a bool cast on it before touching window.gameObject.activeInHierarchy. A Unity Object already converts to bool implicitly through its overloaded operator, and that conversion also treats destroyed objects as false. So writing just `window &&` keeps the same semantics, including the destroyed-but-not-null case. I'll keep the implicit truthiness check and avoid switching to `!= null` or `?.`. The `?.` form would skip Unity's lifetime check and could throw on a destroyed window, which would change behaviour.

GameDifficulty computes GameIndex with (int)Mathf.Floor(MissionIndex / 3). MissionIndex is an int, so the division is already integer division that truncates toward zero. Floor then receives a whole number, converted to float, and changes nothing. Plain MissionIndex / 3 gives identical results for every int whose quotient fits exactly in a float, negatives included, because the truncation happens before Floor runs in the current code as well. Window_Start has the same expression and should get the same simplification so both screens agree on how a mission maps to a game.

Elsewhere the work is renames and small cleanups. In Window_Pause, window/window2/window3 become tipWindow, bagWindow and storeWindow. In Window_CW, the Action indirection around YesSkip goes, the redundant "164".ToString() goes, and the temporary missionName is inlined. In Window_Collect, the temp counters and the mNum1/mBIAOBIAO/mNum2 strings get meaningful names. Every rename has to cover all uses, including closures such as m_CancelCallback that capture `window`. Other scripts probably use the same bool-cast pattern and still need a look. Tests should confirm that GameIndex matches the old value across a range of mission indices and that ads hide and show only when the result window is active.